The bridge code between the native property-panel classes (tabs, item buttons, combo boxes, spin buttons, custom edits and similar) and their managed view models is very hard to read. The helpers that fetch a view model from its stored handle have meaningless short names, and so do the placeholder structs that mark where each handle lives. A reader cannot tell which view model a call returns without looking up its declaration. I want these names to say what they hold and return, so the file can be reviewed and maintained. Behaviour must not change.

Each wrapper in this file takes a native object pointer, adds or subtracts a fixed byte offset, casts the result to an empty 4-byte struct, and passes it to a helper. The helper reads an int at that address, turns it into a GCHandle, and casts the Target to a view-model type. The offsets are +32 for the tab, -8 for the item button, +4 for the combo box, custom edit, dragger, thickness selector and paragraph buttons, and +8 for the spin button and the scale-fit option's picker. The trouble is that both the struct types (hz, ie, ig, ik, il, io, ip, ir, iu) and the helpers (ckh, ckn, cko, cjy, cjz, cjr, cjo, cji, cjf, cjd, ckk) have names that say nothing. The doc comments on the structs already describe each one as the gcroot of a particular view model. I want the names themselves to carry that, so call sites like TabSetSaveToolSettingsVisible read plainly.

I am treating this as a pure rename. Each struct becomes a name ending in ViewModelRoot after the view model it roots, such as ToggleViewModelRoot or ComboBoxViewModelRoot. Each typed getter becomes Get plus that view model's name. The one helper that returns the bare object for a null check becomes GetComboBoxTarget. The freeing helper becomes FreeToggleViewModelRoot. I could write a single generic getter instead. But the typed getters already exist, each returns a specific type, and replacing them would touch more code than the readability problem calls for. Renaming them in place keeps the change mechanical.

While I am at each call site, I also drop the explicit upcasts to libProperties2.ElementViewModelBase in front of the Show calls. For the paragraph buttons, thickness selector and transparency dragger, the getters already return ElementViewModelBase, so those casts do nothing. For the toggle, combo box, spin button and custom edit, the getters return a derived type. Dropping the cast only keeps behaviour the same if none of those types hides Show with its own non-virtual member. I still need to check that in the libProperties2 view models before removing those four casts. If any of them hides Show, I keep the cast there.

The edge cases to preserve are small but real. ComboBoxGetCurSel must still return -1, and ComboBoxSetCurSel and ComboBoxEnableWindow must still do nothing, when the handle's target is null. That is why the untyped target getter stays separate from the typed one. ScaleFitOptionSetScaleToFit must keep setting KeepImageSize to the inverse of ScaleImageToFit. Every offset stays exactly as it is. In the places that stored the pointer in a var, I now write the cast to the struct pointer type out in full. The structs keep their size of 4 and sequential layout, because the getters read a single int.

Besides the wrappers here, the renames have to land in two other places together: the struct declarations alongside type_info, and the helper definitions. The "~gcroot: frees the handle" comment and the call to FreeGCHandle through HandleSlot stay as they are. I also need a project-wide search for any remaining use of the old short names, since a missed one would stop the build rather than fail silently.

A test should pin down that behaviour is unchanged. Setting and reading check state through ItemButtonSetCheck and ItemButtonGetCheck should round-trip. The combo box calls should work against a populated view model and return -1 or leave things unchanged when the handle target is null. The spin button number should set and get correctly. The show-window wrappers should toggle visibility on each kind of element, and the tab's save-tool-settings flags should round-trip.